The scene setup code has two small problems. First, the "bgm" clip is constructed twice: once for the music AudioSource and again for the SoundManager's "bgm" field. The manager and the source therefore hold different clip objects for the same sound, when they should share one. Second, there is a one-line generic helper that only forwards to AddComponent, which adds indirection to the setup code without adding anything.

Right now the SoundManager object gets its first AudioSource with `clip = new AudioClip("bgm")`. The `set(...)` call on the SoundManager then builds a second `new AudioClip("bgm")` for its "bgm" field. Any code that compares the manager's clip to the source's clip, for example to check whether background music is already playing, probably sees two distinct instances. Whether something actually relies on reference equality still needs a look. Either way, one clip object for one asset is the intended model. I will create the clip once in a local `bgm` variable and pass that same reference to both the AudioSource and the SoundManager. The other clips ("board_recurve", "flip", "water", "failOnGround") are only created once each, so they stay as they are.

The `add<T>` helper is just `go.AddComponent<T>()` under another name. It is used for Gamemanager, ThirdPartyManager and UIManager. I will call AddComponent directly on the `root(...)` result and delete the helper. Since it is private (`static`, no modifier), only this class can use it, but I still need to grep the file for any other `add<` calls before removing it. A test should assert that the SoundManager's bgm field and the first AudioSource's clip are the same reference, and that the three managers still end up attached to their roots.